While BLE parameter notifications are arriving, the list collecting the packets is read and written from several threads without coordination. That can corrupt the list, miss packets, or throw when the list is copied or its count is checked. Reads and writes of the collected data need to be consistent so initial device data loads reliably.

Right now the onDataReceived handler adds each ReadParameters(result) packet straight into bleParameterData. Two other places read that list: the copy handed to _bleManager.GetInitialData, and the SpinWait.SpinUntil predicate that waits until Count reaches PARAMETER_COUNT_THRASHOLD or the WITHDATAFILL_TIMEOUT_IN_SECONDS timeout expires. The notification callback probably runs on a BLE or thread-pool thread, and the spin-wait runs inside a separate task. So List<T>.Add can run during a copy (the existing comment already says the subscription stays active while copying), and that can throw or yield a torn list. Copying the list was meant to avoid this, but the copy constructor itself reads the list (its Count, then CopyTo) without protection.

I'll lock on the list for every access: the add, the copy, and the count check. I'll call ReadParameters outside the lock so parsing doesn't hold it. A concurrent collection would change the field's type and the code that consumes it, and GetInitialData still needs a List<byte[]> snapshot. A plain lock is the smaller change. Any other use of bleParameterData, such as clearing it before subscribing, still needs checking for the same lock. A test should fire notifications from several threads while the snapshot is taken and assert there are no exceptions and every packet is counted.